Triggering a search while a previous one is still running crashes the warehouse form, because the background worker is already busy. When a search fails, the grid just stays empty with no explanation. Overlapping searches should be ignored, and a failed search should tell the user what went wrong.

FillGrid calls defaultBackgroundWorker1.RunWorkerAsync() unconditionally. If the user searches again before the previous run finishes, BackgroundWorker throws because it is busy. The simplest fix is to return early when IsBusy is true, so the extra request is dropped. I could instead queue a rerun or cancel the running search and restart it. Cancelling needs the DoWork handler to honour CancellationPending, and I would have to check whether it does. Dropping the request is enough for now, though a search with new criteria made during a run will be lost.

In RunWorkerCompleted the handler assigns LstResult to hGrid1.DataSource without ever looking at e.Error. An exception in DoWork is swallowed, and the grid is rebound to whatever LstResult holds. I will check e.Error first, show its Message in a MessageBox owned by the form with the form's Text as caption, and return without touching the grid. That avoids binding a LstResult that is probably partial or stale. The handler already runs on the UI thread, so the dialog needs no marshalling. Tests should pin down that a second FillGrid call during a run does not throw, and that a throwing DoWork produces the message while leaving the grid's data unchanged.